Segments removed from a test's segment collection stay subscribed to the segment property-changed handler, so edits to a discarded segment still trigger the test's handling. Separately, when pretest drying stabilization is forcibly turned off, bound views are not told the flag changed. Both need fixing.

SegmentsOnCollectionChanged re-points every segment in Segments at the current collection on any change. The handler probably also subscribes them to SegmentOnPropertyChanged, but it never unsubscribes the items in args.OldItems. A removed segment keeps its PropertyChanged hookup, so it keeps reaching the test and may stay alive as long as the test does. I unhook each item in OldItems before the existing loop. Reset events usually carry no OldItems, so I check for null. The same gap exists in the common base handler, the TMA and ZenvoTor overrides, and the ZenvoTor prep-segment handler, so I fix all of them to match.

In the drying branch, _enablePretestDryingStabilization is written straight to the field, so no PropertyChanged is raised and bound views stay stale. Clearing it through the EnablePretestDryingStabilization setter fixes that. The later check still reads the same value. Tests should show that a removed segment's edits no longer reach the handler, and that the flag change raises PropertyChanged.